Two light-fade assertions in PropsTests (the EnemyCar5 explosion light and the Enemy8 death light) hardcode a 0.02 frame time in their expected intensity. If the simulated step length changes, they fail even though the fade behaves correctly. They should follow the real simulation step.

Both tests kill an enemy, wait a short time, then check the light intensity. For the car explosion the expected value is 5f - 25 * 0.18f * 0.02f, and for the enemy death flash it is 7f - 49 * 0.36f * 0.02f, both to three decimal places. The trailing 0.02f seems to stand for the duration of one simulated frame. It is written out by hand, so it silently duplicates whatever step length the player loop uses. If that step is tuned, these expectations go stale and the tests report a false failure.

PlayerLoop.Step already exists and gives the step length, so I'll multiply by it instead of the literal. I'll leave the other constants (5f, 25, 0.18f, 7f, 49, 0.36f) alone, since they describe the light's own fade and are not timing. I still need to confirm that Step is accessible from the test code and is a float. The wait durations ("wait 0.02" and "wait 0.04") stay as they are. The assertions should still pass at the current step length.